On the supervisor-designated write-off screen, a dropped connection leaves the loading panel visible forever, so the screen looks frozen. In one request the failure is not reported to the user at all. The screen also crashes with a parse error when the amount in column 8 of a row comes back as a non-integer value. The wanted outcome: on a connection failure the loading overlay goes away, or the error text is shown in the popup. Fractional amounts should display rounded, as the neighbouring column already does.

Three coroutines each send a UnityWebRequest and, on `UnityWebRequest.Result.ConnectionError`, just `yield break`. The loading panel `讀取面板` is presumably activated before these requests. The early exit skips whatever later code hides it, so the overlay stays up and blocks the screen. The fix is to hide `讀取面板` with `SetActive(false)` inside each of those failure branches before breaking out. The fourth request, near the bottom, behaves differently: it feeds a popup. For that one I would rather put `request.error` into `彈跳面板字.text` so the user sees why nothing loaded. Whether that popup is already visible at that point, or needs activating, still needs a look.

I considered wrapping everything in a try/finally that hides the panel. That doesn't work well with yield inside C# iterators, and a single cleanup path would also hide the panel on success paths that may handle it differently. Explicit handling per branch is the smaller change. These checks only cover ConnectionError; protocol or data-processing errors still fall through to parsing, and I am leaving that as it is.

The row-building loop parses column 8 as a double and then calls `long.Parse(pot19.ToString())`. That throws `FormatException` whenever the double has a fractional part, or when `ToString` produces exponent notation for large values. The line just above already does `(long)Math.Round(pot9)` for column 7, so I'll use the same rounding for column 8 to keep them consistent. A test should feed a value like 1234.6 in column 8 and check that the row shows "1,235" with no exception. It should also simulate a connection failure and check that the loading panel ends up inactive.